In Player, the local variable holding a dictionary key from UserUnits is named "konoID". That name says nothing about what the value is, so the unit-removal code is hard to read. It should use a clear, descriptive name. Behaviour must stay exactly the same.

Two methods in Player go through UserUnits and copy the entry's key into a local called konoID. The first loops over every unit and passes that key to ServerController.Instance.removeUnit. The second looks for the entry whose Value.unitID equals ID. When it finds one, it calls removeUnit with the key, removes the key from UserUnits, adds the entry to UnitsPendingRemoval and returns. The meaning of "kono" is unclear. A reader could easily confuse this key with unit.Value.unitID, and that comparison sits right next to it.

I'm only renaming the local to userUnitID in both places, so it's clear the value is the key into UserUnits and not the unit's type ID. I'll leave out a wider cleanup, such as the loop that removes from UserUnits while iterating it, because that would change behaviour and doesn't belong in a readability fix. The name is local to each method, so no other code needs to change. No new test is needed. The existing removal behaviour should just keep working.